When a server is configured with TLS, the client's candidate URL list still falls back to plain http, both on the configured port and on the guessed API port one below it. A TLS setting should only ever try https. A plain HTTP setting should still be able to reach a TLS server by also trying https.

The method builds a list of candidate base URLs. It tries the preferred scheme from server.UseTls first, then the opposite scheme on the same port, then the guessed API port one below, computed with Math.Max so it stays at least 1. The opposite-scheme fallback means that a UseTls server also gets an http URL. The guessed-port entry is also hard-coded to http whatever the setting. So a TLS configuration can end up going out over plain http. The fallback only needs to go one way, from http up to https.

I make the fallback scheme always https. I also build the guessed-port entry from the preferred scheme rather than literal http, and keep the https entry after it. For UseTls, every candidate then repeats https. The existing case-insensitive duplicate removal should collapse those repeats, but that is worth checking. A test should assert that a TLS server yields no http URL at all. It should also assert that a non-TLS server yields http then https on the configured port, and the same order on the port below.